The KVM wrapper misspells its certificate parameter as "perosnal_cert". The typo appears in the native declarations of KVM_Init and KVM_SetCertificates and in the public KVMInit and KVMSetCertificates methods. Anyone reading the signatures, IntelliSense hints or generated docs sees the misspelled name. Anyone calling these methods with named arguments has to reproduce the typo. The parameter should be called personal_cert, matching the neighbouring personal_pwd. Behaviour must not change. This is part of a wider naming cleanup across the KVM control application.

Today the wrapper declares two native entry points, KVM_Init and KVM_SetCertificates, each taking root_cert, perosnal_cert and personal_pwd. KVM_Init also takes the getConnectionInfo delegate. The public static methods KVMInit and KVMSetCertificates take the same misspelled parameter and pass it straight through. The misspelling is purely cosmetic in the implementation. Its sibling parameter is already spelled personal_pwd, which makes the typo stand out.

For the P/Invoke declarations, the rename has no effect on marshalling. Arguments bind by position and by the entry-point name, not by parameter names, so the native side sees no difference. The public methods are a different matter. Renaming a C# parameter is source-breaking for any caller that uses named arguments, such as perosnal_cert: value. That kind of usage is probably rare, but it still needs a look across the project before I rename. Positional callers are unaffected and compiled binaries keep working. The methods simply forward the argument, so I rename it in the signature and at the single use site in each body together.

I am keeping the scope narrow. Root_cert and personal_pwd stay as they are, as do return codes and the ordering in KVMInit. That ordering creates the connection-info delegate, calls init, then registers the status callback whatever init returned. Other files are getting similar readability renames, such as ordered, numberOfScreens and coreVersionInstance. This one belongs with them, and none of them is meant to alter behaviour. No new test logic is needed. An existing or simple test should confirm that KVMInit and KVMSetCertificates still return the native result unchanged for a given set of certificate arguments, and the build itself confirms no named-argument callers broke.